The list indicator's default appearance is wrong. New instances start with the fill style set to Symbol and the border style set to Red, when they should start with a plain background-colour fill and a simple border line. These should match the other panel meta objects, whose defaults now use the renamed enumeration members.

In this file, m_BackFillStyle starts at EnumPatternStyle.Symbol and m_BorderStyle starts at EnumBorderStyle.Red. Those names don't fit the enumeration members the project now uses. Elsewhere, the pattern styles are NONE, BACKCOLOR, HLINES and similar, and the border style is BORDER_LINE. Another meta object already switches its defaults to BACKCOLOR and BORDER_LINE. A comment in a third class describes the list indicator as starting at BORDER_LINE. So I'm setting these two initialisers to EnumPatternStyle.BACKCOLOR and EnumBorderStyle.BORDER_LINE. I'm not leaving them at the enum's zero value, because that comment describes the list indicator as differing from that class's zero default.

The property setters and getters stay as they are, and only the field initialisers move. I should still check whether any serialized designs or DefaultValue attributes depend on the old members. A test should build a fresh list indicator and confirm that its fill style is BACKCOLOR and its border style is BORDER_LINE.